The construction method that builds the creator panel names its header and picker widgets by position: dropdownA, dropdownB, bangA, bangB, bangC, colorPickerA, colorPickerB, plus the styles, rules, components and outputs derived from them. Nothing in those names says which dropdown is which or what each button does, so anyone editing the header or the shared hover/normal styling has to trace the wiring to work it out. The widgets should carry names that reflect their roles, and the comments that refer to them should agree. Runtime behaviour, node identity and stored state must not change at all.

Right now the method creates the header dropdown, gives it position and size, builds a local style from the shared hoverRule and normalRule, turns that style into a component, and attaches it in a two-entry component spread with a trailing null. Only then does it take the widget. Three bang widgets follow, each with position, size, display text and an output. The four outputs form headerElements, which is consed into the header group. Further down, a second dropdown reuses the same two rule objects in its own spread and a single-entry component spread. Two ColorHSV widgets come next. Everything is then stored into __p_ and __slot_ fields and the __pin_group_ fields.

The problem is only naming. Positional suffixes such as A, B and C make the code hard to read, and they also make the explanatory comments awkward. For example, "dropdownB reuses these two rule objects" and "the same two-entry pattern as dropdownA" only make sense if the reader already knows which dropdown is which. I plan to rename the first dropdown to sourceDropdown and the second to fxDropdown. The three buttons become saveBang, addStepBang and removeStepBang, in header order, based on the roles I understand them to have. The colour pickers become firstColorPicker and secondColorPicker. Every derived local follows the same prefix, so sourceDropdownStyle, sourceDropdownStyleRules, sourceDropdownComponent, sourceDropdownComponents, sourceDropdownWidget, saveBangOutput and so on all stay clearly tied to their widget.

I am deliberately leaving the stored fields alone: __p_JkSxfNHNDGlPGH89cUytDO, __slot_TbG2zs98nzkPXANWhMGHGo, __pin_group_Component_In_JkSxfNHNDGlPGH89cUytDO and the rest. The __p_ and __pin_group_ fields are keyed to the same identifiers passed to Sub(). They are probably read by update code elsewhere in the class, which still needs a look before any wider rename. Renaming them would touch far more code and risk breaking the pairing the comments warn about, where a pin group must match its node. The Sub() identifiers also stay exactly as they are, because they determine node identity and preserved internal state. Other generically named locals, such as spreadIndexA, textA and sliderB, are outside this pass. I will not guess at roles I am less sure of.

The pitfalls are mechanical. Every reassignment follows the pattern x = x.Setter(...), so a missed occurrence would fail to compile. That is why each declaration, reassignment, out variable and field store has to move together. headerElements must keep its order: the dropdown widget first, then the three button outputs. The fx dropdown must still get its own rules spread built from hoverRule and normalRule, and its single-entry component spread without the null. The nested comments need updating too. That means the note above the shared rules, the one in the fx dropdown block contrasting it with sourceDropdown, and the slider B comment that points back to the dropdown's two-entry pattern.

No other file should need changes, provided these locals are purely method-local. The out variables and var declarations suggest they are, but I will confirm that nothing reflects on local names.

For verification, the build has to succeed with no leftover references to the old names. A test, or at least a check, should confirm that after construction each __p_ and __slot_ field still holds the node or widget created under its Sub() identifier. It should also confirm that the header group receives the four elements in dropdown, save, add, remove order, and that both dropdown style rule pin groups contain hoverRule then normalRule. Behaviour in the running panel should be indistinguishable from before.